The recoloured-geometry request is getting an explicit choice about whether 2D and 3D geometry are both kept, and its relation argument is now called `relatie`. The analysis code must build these requests against that form. It should keep producing the same results, so it should not ask for both 2D and 3D to be kept.

The analysis builds a `HerkleurdGeometrieVerzoek` in two places. For whole-house requests it passes the house, the viewing angle, the relation as `relativePath` and the transformations, and it leaves out the building part. For per-part requests it passes the building part positionally and the relation from `kv.Value.Relatie`. The constructor is probably being reshaped elsewhere: the relation parameter is renamed to `relatie` and a `behoud2Den3D` flag is added. Because these calls use named arguments, the old name no longer compiles.

I rename the argument at both sites and pass `behoud2Den3D: false`. I assume this keeps the analysis behaving as it does today, but that still needs checking against the constructor's old default. In the whole-house call I pass `gebouwdeel: null` explicitly, since that parameter may have lost its default. Any other callers of this constructor need the same update. A test should show that analysis output is unchanged and that these requests carry `behoud2Den3D` set to false.